The Shell's detail views no longer build now that the server model types live in the top-level CentralServer namespace. In the recording configuration view model, the Load and Save casts need to resolve to the server's RecordingConfig type, so the view compiles and keeps working unchanged.

Load and Save cast the incoming ICSObject with a bare (RecordingConfig). The file already has a using for CentralServer. The view model probably sits inside a namespace that ends in RecordingConfig, though, judging from the sibling view model. In that case the simple name RecordingConfig binds to the enclosing namespace before any using directive is consulted, and the cast stops compiling. I could rename the namespace, but that would ripple through every view in the folder.

Writing CentralServer.RecordingConfig looks tempting, since another file does that, but inside a Garvanex namespace it could bind to a nested Garvanex.CentralServer if one still exists. So I use global::CentralServer.RecordingConfig in both casts to be unambiguous. This matches the EventSchedule and Event views. The property copies for Title and MaxAmount stay as they are. Other views that name server types next to same-named namespaces need the same check. A build plus a Load/Save round trip of Title and MaxAmount pins it down.